The expense-entry code no longer compiles. One of its using directives points at the `...ExpenseEntry.Filter` namespace, and no part of the build now defines that namespace. The file needs to build cleanly again so the expense module compiles. Nothing else should be disturbed.

The file imports `WorkBook.Shared.ServiceModel.DTO.PersonalExpense.CostEntries.ExpenseEntry.Filter` next to the sibling ExpenseEntry, Visualization and Job namespaces. No assembly in the current build provides that Filter namespace any more, so the directive is probably a hard compile error on its own. Several related files in the expense module have the same problem with other namespaces, such as the Search, Collection and Responses ones, and they are being handled the same way.

I plan to comment the directive out rather than delete it, and to note that no part holds the namespace. That way the dependency stays visible and can be restored easily if the namespace comes back. I should still check that nothing in this file uses a type from Filter, since that would only move the error further down. The real test is that the project builds and the existing expense-entry behaviour stays the same.